In local co-op, levelling up at the end of a floor only works for one player. The stats screen hands the trait choice to a single agent, and the Traits menu always opens in the shared menu. A second player who gained levels never gets to pick their traits. That player's unspent level-ups stay stuck, or the run moves on without them. Each local player who levelled up should pick traits in their own menu. The next floor should load only after everyone has finished picking.

Today `StatsScreen.NextFloor` looks only at `this.agent`. It hides that agent's stats screen and opens "Traits" for them if `levelsGained > 0`. Otherwise it moves the run on: the host runs `WaitForEveryoneToFinishLevel` and a client asks the host. `MainGUI.ShowScrollingMenu` also excludes "Traits" from the personal menu, so even a second call would reuse the shared scrolling menu. Two players would fight over one list. The Traits menu then moves the run on after its agent's last pick, with no regard for a partner who still has levels to spend.

I'll loop over `gc.playerAgentList` and skip any player that isn't `localPlayer`. For each one, I'll hide their stats screen and open a personal Traits menu if they have levels. The run moves on at once only if nobody is picking. To make the menu personal, I'll drop "Traits" from the exclusion list in `ShowScrollingMenu`. The rest of that condition stays as it is: it only applies in local co-op or four-player mode without `multiplayerMode`, so online play still gets the shared menu.

In `ScrollingMenu`, after a player's picks finish and their personal menu hides, the run should continue only when no player in `playerAgentList` still has `levelsGained > 0`. That way the first finisher waits for the other. Whether that check needs a host/client split like `NextFloor`'s probably deserves a look.

The test should start a two-player quick game and give both players enough kill points for a level. Player 2 steps onto the exit, and the stats screen is submitted. Then it should assert that both personal menus show "Traits" and that menu2 belongs to player2. After player1 picks, their menu should close while `curLevel` stays at 1. After player2 picks and the floor loads, `curLevel` should be 2 and player2 should have no levels left.